The minimap's size is hard-coded as 120 in several places in the Minimap class: in both texture allocations and in the byte count copied on each update. Anyone who resizes the minimap has to hunt down every literal, and a missed one risks a copy that doesn't match the texture. The minimap size should come from one shared definition.

Right now the Minimap constructor allocates two 120×120 R8G8B8A8_UNORM textures for double buffering. The update path locks textures[edited % 2] and copies exactly 120 * 120 * 4 bytes from data into it. These are six separate literals that must stay in agreement. If someone changes the texture dimensions but not the copy size, the copy writes past the locked buffer or fills only part of it. I want one named value, Define.MinimapSize, used for both dimensions and for the byte count. That way the allocation and the copy cannot drift apart. I could keep the size in a field on Minimap, but whatever produces data probably needs the same number too, so a project-wide Define fits better. That caller still needs a look to make sure it uses the same value.

The existing comments still say 120 and 57600. They now describe only the current value, so they need updating or generalising. The edge cases stay as they are: data must hold at least MinimapSize² × 4 bytes, and an empty array still throws at &data[0]. The one behaviour worth a test is that the copied byte count equals width × height × 4 of the created texture.